When a vApp owner's details fail to load once, they never load again. For example, the connection may drop while the owner's FullName is first read. PowerShell shows null for that read, and every later read of FullName, Enabled and the other fields keeps returning the defaults for the rest of the session, even after the server is reachable again. The owner should be able to recover: a load that threw should leave the user unloaded, so the next property read retries and returns the real values.

The lazy loader for the cloud user wraps its lookup in try/finally and sets IsInitialized = true in the finally block. The lookup is CreateUserByName with the org when there is no _id, otherwise CreateUserById. Because of the finally, the flag is set even when the lookup throws. The early return at the top of the method then short-circuits every later read, and the fields stay at their defaults. The comment there states this was deliberate, to avoid retrying, but it means a transient failure silently poisons the object.

I want to drop the finally and set IsInitialized only after Initialize(user) has copied the data. A throw then propagates, which PowerShell turns into a null property value, and the flag stays false. I prefer this over catching and tracking a separate "failed" state. The object has only two meaningful states here, loaded or not, and retrying on demand is what a caller expects. The cost is that a permanently unreachable user is looked up on every read, which seems acceptable. The name-versus-id choice and the org requirement stay as they are.

To test this, the in-process test server needs a way to fail specific requests. So the Run helper takes an optional log callback, passed to CloudApiServer as Log, and a throw from it drops the request. The test fetches the owner of vApp "web", then sets a down flag that makes GET /api/admin/user/ requests throw. It asserts that FullName reads as null, clears the flag, and asserts that FullName is "Una User" and Enabled is true. It also checks that no errors reached the error stream. That pins both halves: the failed read and the retry.